The player-count slider on the room creation screen can produce odd values: dragging it to an in-between position gives counts like 7. Rooms are meant to hold players in pairs, so only even counts from 2 to 10 should be possible.

Right now `PlayersInRoom` is set by taking the float from `GUI.HorizontalSlider` (range 1 to 5), multiplying it by 2, and only then casting to byte. The cast truncates after doubling, so a slider value of 3.7 becomes 7.4 and then 7, an odd number. That contradicts the comment above the line, which says the float is truncated before doubling and that 3.7 gives 6. The comment describes the intended behaviour and the code is what's wrong.

The smallest fix is to cast the slider result to int first, then double it, then cast to byte. That way only the values 1 through 5 get doubled, giving 2, 4, 6, 8 or 10. The input side already matches this: `PlayersInRoom / 2` is integer division, so it feeds the slider a whole number. At the slider's ends, 1.0 gives 2 and 5.0 gives 10, so the bounds hold. A check should confirm that for any slider value in the range, `PlayersInRoom` is even and between 2 and 10, and that 3.7 gives 6.